Every PDF-writing part looks up its fixed output fragments through `StringTable.cgp`, and nothing about that name says what it returns. Readers of `PdfCatalog` and the other writers have to guess what each call does. The lookup should carry a name that says it returns a string, so these writers read plainly.

Right now `PdfCatalog` appends the fragment from `StringTable.cgp(-485966911)` to `OutputLog` in the constructor. After that it builds the `PdfPageBuilder`. `WriteDocument` then wraps `pageBuilder.GetReference()` between two more `cgp` fragments. The name `cgp` is unclear. The same call pattern repeats across `SummarySection`, `FlowListWriter`, `PageRenderer` and `ContentWriter`. I am renaming the lookup to `GetString` because that describes the result.

I will not add a wrapper beside the old name. A wrapper would leave two names for one thing, so I replace every call site in the project. That includes format strings passed to `ToString` in `PageRenderer`. The integer keys stay the same, and so does the order of appends. I am not touching the table contents, and the construction order in `PdfCatalog` stays put. To check it, compile, so no stale `cgp` reference survives. Then generate a PDF and compare it byte for byte with one produced before the rename.